In the filter detail dialog, pressing "Confirm" does not apply the chosen changes, and pressing "Cancel" appears to apply them instead. Confirm should apply the changes and Cancel should discard them, so users' edits are kept or dropped as the button labels promise.

After awaiting `DialogPresenter.ShowAsync<FilterDetailListViewModel>`, the handler applies changes only when `result.Button == DialogButton.Negative`. The comment justifies this by claiming `PositiveButtonText` is set to "Cancel" in the options built above. From the reported behaviour, that claim is probably stale, and the options now label the positive button "Confirm". I still need to check the options setup to be sure. If so, the check is inverted: Confirm falls through and does nothing, while Cancel enters the apply branch.

I'll compare against `DialogButton.Positive` and rewrite the comment to match. I could instead relabel the buttons so the positive one reads "Cancel" again, but putting Cancel in the positive slot is confusing and may clash with how the presenter styles or orders buttons. Aligning the check with the labels is cleaner. The path where no detail is marked done shows an error and reopens the dialog, and that path now runs after Confirm, which is what we want. Tests should pin down three things. Confirm applies the edited details. Cancel leaves the `SummeryItem` unchanged. Confirm with nothing marked done reopens the dialog.